In the generated HTML report, headings, paragraphs, links and lists ignore the chosen font colour and font family and fall back to browser defaults. They should use the configured colour and font, like the table cells do, so the page stays readable in dark mode.

The method builds an inline style block. Its first rule targets h1 through h5, p, a and ul, but the selector list ends with a comma just before the opening brace. CSS treats a selector list with an empty entry as invalid and drops the whole rule. So no element in that group gets fontColor or the Trebuchet font stack. On a dark backgroundColor, that probably means dark default text on a dark page. The th, td rule is a separate, valid selector, which is why table text looks right and the rest does not.

The fix is to delete the stray comma so the list ends at ul. I don't want to add another selector to fill the empty slot, because nothing suggests one was intended. The declarations stay as they are. A test should check that the generated html contains the selector list ending in "ul {" with no comma before the brace, and that fontColor appears in that rule.